The confirm button in the podcast popup dialogs is named `ui_btnConrifm`, a misspelling of "Confirm", and its click handlers carry the same typo. Please correct the spelling wherever it appears across the popup dialogs so the code reads properly and is easier to search.

In this group-name dialog the constructor hooks `ui_btnConrifm.Click` to `ui_btnConrifm_Click`, which sets `DialogResult` to true and closes the window. The same misspelling shows up in several other popup dialogs in this namespace: in field references, `Focus()` calls, `Visibility` and `IsEnabled` toggles, and in handlers named `OnConrifmClick`. The rename only works if every place changes together. The code-behind field comes from the `x:Name` in the matching XAML, and the XAML may also wire the handler by name. So the XAML for each dialog probably needs the same rename, or the build breaks.

I'm renaming rather than leaving an alias, because a second name would keep the typo alive. Behaviour stays the same. The handler bodies don't change, and the Cancel button wiring and the `Loaded` wiring are untouched. After the change I'll search the whole solution for "Conrifm", including XAML and any styles or triggers that target the element by name, until nothing is left. The test that matters is that the project compiles and each dialog's confirm button still closes the dialog with the expected result.